Several fluid components misbehave in ways the test suite does not catch. The screen quad keeps showing the first blend texture after later frames swap buffers. Movement-driven forces measure their first frame from the world origin, so an object placed away from it gets a spurious kick on the first frame. A steady spin on a FluidVelocityModifier pushes opposite ways depending on which half of the circle it faces. I want tests that pin the correct behaviour: each layer's quad shows its newest buffer, the first frame starts from rest, and a spin swirls the same way throughout.

The existing Fluid2D test checks only the simulation screen's scale and position. It does not check which texture each quad's material displays. The blend material is assigned rendering_Blend_Rt[0] once at setup, and each step's swaps change which buffer is newest. So after a frame I want to assert, for the screen, its _Add child and its _FrontBlend child, that sharedMaterial.mainTexture is the same object as element 0 of the matching rendering_{layer}_Rt array. Checking by identity with Assert.Same is stricter than comparing contents and says exactly what matters. Doing it after a frame has run is the point, because that frame's swaps are what made the setup-time texture stale.

The movement test currently expects (-17, 4, 0, 1) on the first frame. That number only comes from measuring the first delta against an uninitialised last position at the origin. Once the last position is seeded from where the transform starts, the first frame should read (-20, 0, 0, 1). That is the same resting value the test already expects two frames after the move to (4, 4, 0). I am changing that expectation rather than adding a new test, because the old value was documenting the bug.

For the spin I am adding J29. It builds a TextureGridMeshBuilder with a 2×2 texture, adds a FluidVelocityModifier with dynamicRotation 0.01, and enters play mode. It runs a frame at 0°, then turns the object to 120° and runs another. Some vertex colour must have a non-zero red channel, so the swirl is actually doing something. It then turns to 240°, a second 120° step that lands on the other half of the circle, and runs a frame. The colours must match the previous ones to within 1e-3 on red plus green. Under the current code the sign depends on whether the current angle is above 180, so those two steps would push opposite ways and the test fails. The factor of dynamicRotation is also applied twice today; removing one changes magnitudes but not this equality.

The test does not depend on lastRotationZ being seeded in Start, since the first 0° frame adds no swirl either way. Both J29 and the edited test keep the check that no exceptions were logged.